The term screen rejects or accepts a date range by comparing the era-formatted date strings, so ranges that span an era change, or whose text orders differently from the calendar, are judged wrongly. Separately, the save step does not create the 管理DAT folder under the data directory before the dialog opens. Both should work correctly.

Today the range check calls termInput.BeginDate.CompareTo(termInput.EndDate), which compares the strings. With era-based dates, text order does not follow calendar order: a 平成 date and a 令和 date sort by their era text, not by when they fall. I will parse both sides with Util.ParseShortDate and compare the resulting dates. The rule stays the same: start later than end is rejected, and equal dates are allowed as a single day. Tests should cover a range across the 平成/令和 boundary in both directions, an equal-date range, and a normal reversed range within one era.

In the save path, a FileInfo is built from saveFileDialog.FileName alone. That path probably resolves against the working directory, so the folder it creates is not 管理DAT under Util.GetDataDirectory(). InitialDirectory already ends with a backslash, so joining InitialDirectory and FileName gives the intended location, and its Directory is then created if missing. A test should check that the folder exists under the data directory after saving.